The Stalker's vent drop animation handler cannot yet be used by the shared AI vent code. It is not one of the core's vent animation handlers, so when a Stalker goes into a vent, the core cannot ask how long the climb in or the drop out takes. It also cannot tell the handler that the monster is moving through the vent. The Stalker should take part in vent travel like any monster whose handler answers these calls. Its climb and drop lengths should come from its animation configs, and it should arrive at the far entrance's point on the navigation mesh.

Right now StalkerVentDropAnimationHandler only derives from NetworkBehaviour. Each of its members forwards through il2cpp_runtime_invoke to a native method, for example OnStartClient, so no game logic runs in the managed class. The core's vent code talks to handlers through DorteFen.Core.AI.IAIVentAnimationsHandler. Because the Stalker's handler does not implement that interface, the core cannot query it. That gap is the whole problem: the native methods for entering, leaving and moving through a vent exist, but nothing on the managed side exposes them.

I will declare the interface on the class and add three members: HandleVentEnteringAnimation, HandleVentLeavingAnimation and OnVentMovement. Each takes an AIVent and an EVentPathType. I will not copy the invoke boilerplate three times. Instead, one private InvokeVent helper builds the two-slot argument array, invokes the method and raises any exception. The first slot holds the vent's object pointer, and the second holds the address of the enum value. The two float-returning methods unbox the result.

I call the method info directly and do not look it up through il2cpp_object_get_virtual_method. These methods are final, as their names say, so there is no override to dispatch to. The native bodies are probably supplied elsewhere through SetMethodBody. Entering should answer the climb config's animationEndTime. Leaving should answer the drop config's animationEndTime. Movement should place the monster at EntranceBNavMeshPosition when going A_to_B and at EntranceANavMeshPosition otherwise. One edge case is the vent argument. I pass it with Il2CppObjectBaseToPtr, which accepts null, while `this` goes through the NotNull variant.

Tests need a small vent fixture with two entrances, each with its own navigation-mesh point. Using it, a test should pin three things. Entering and leaving return the climb and drop animationEndTime values. Moving A_to_B puts the monster on B's point, and moving the other way puts it on A's point. The handler can also be used through the core interface. Monster's kind mapping and its enable and disable hooks are changing at the same time, and their tests will need a look too.